The player's command console lets tests and scripts read a field or property with `get`, but there is no way to change one. A `set` command is wanted, for example `set GameManager.alwaysShowRevive true`, that assigns a value the way the inspector would. Tests can then put the game into a given state before playing.

Today Execute dispatches commands like wait, call, get, drag and tap. Get walks a dotted spec through Member and Read and prints the result. There is no way to write a value, so a test that needs a flag such as alwaysShowRevive switched on cannot do that through the same textual interface. I'll add a "set" case that takes the spec and a value text. It reuses Split to get the object name, the type and the member name, and Member to look up the member. That way names resolve exactly as they do for get and call.

Fields and properties need separate handling. For a FieldInfo I check IsStatic. For a property I check whether its setter is static, using GetSetMethod(true) so that private setters count too. If the member is static the target is null; otherwise Live finds the instance. The text is turned into the member's type with Convert. A property with no setter would probably throw, which is acceptable for a test tool. A test should set a static flag and an instance field and then read both back with get.